Logging breaks on any logged object that has a "Value" property but no sibling "Name" property, because the destructuring code throws. Such objects should be logged normally. Matching a sibling "Name" against the sensitive-property list should also ignore case, so that "Token" and "token" are both masked without listing every casing.

When destructuring a property called "Value", the code looks up a sibling "Name" on the declaring type with First, which throws if the type has none. So any object with a "Value" but no "Name" makes logging fail. When a "Name" is found, its value is boxed and checked against SensitiveDataProperties.PropertiesToMask with an object-equality Contains, which is case-sensitive. That is why the list carries both "token" and "Token".

I'll switch to FirstOrDefault and take the value with a null-conditional, so a missing "Name" gives null. I'll only mask when that value is a string found in the list with StringComparer.OrdinalIgnoreCase. That also covers a "Name" that is null or not a string. I'm keeping the whole-name match and not reusing IsTextSensitive's split into parts, so the comment needs updating to say so. The duplicate casings in the list probably become redundant, and that is worth a look. Tests should cover a "Value" with no "Name" (no exception, logged as given), names of "Token" and "TOKEN" (masked), and a non-string Name (not masked).